A shot saved with no flight points or no line points cannot be loaded back. Reading the stored point strings throws because an empty value is parsed as a number. Such shots should load with empty point lists instead of failing. Otherwise one empty shot breaks reading a club's results.

GenerateListPoint splits the stored pts string on '|' and reads fields in strides of four, calling float.Parse on each. An empty string still splits into one empty field, so the loop runs once and float.Parse of that empty field throws. The existing comment already admits that a shot with no points cannot be read back. GenerateLinePoints has the same problem: it splits linePoints the same way and reads in strides of three. So a shot whose line points are empty fails in the same spot.

I could add an early return when the string is empty. But splitting with StringSplitOptions.RemoveEmptyEntries handles both methods the same way with no extra branch. An empty string then gives zero parts, the loop never runs, and the list comes back empty. It also drops a stray empty field, such as one caused by a trailing separator. That is probably harmless, though the write side still needs a look to confirm its separator layout.

The stride rule noted in the GenerateLinePoints comment still holds for non-empty data. The pts comment needs rewording. A test should store a shot with both lists cleared, read it back, and assert that both lists are empty.